This adapter no longer matches the rest of the project. It calls an order-by helper and a grid-commit helper under names the shared adapter code does not use. Its catch blocks report through their own message helper. The adapter should build against the current members, and a failed action should be reported through the same shared error path the other adapters use, so users see consistent behaviour.

Today the save routine builds its input row with GetOrderBy() and calls CommitGridEdit() before copying layout rows. The clear handler and two other handlers catch exceptions and pass them to StackMessageHelper.AddMessage. Across the other adapters, error reporting is being moved off WinException.Show and AppMessageHelper.ShowMessage onto WinFunction.DealWithError. Those adapters also call GetOrderByString() and ResetShowSeq() for the same jobs. Keeping a separate helper here would leave this file as the only one reporting errors differently. So I switch all three catch blocks to WinFunction.DealWithError and use the shared member names. I am not adding local wrappers with the old names, because that would hide the drift.

The risky part is ResetShowSeq. The comment says pending cell edits must be committed first, or the value being edited is missing from listFieldTable and left out of the saved defaults. Elsewhere ResetShowSeq refreshes the column table from the grid, but I still need to check that it really ends an in-progress edit before the copy. The clear handler's comment says a failure leaves the window usable. I need to check whether DealWithError also queues errors rather than rethrowing them, and reword the comment if it does not. A test should save while a cell is still being edited and confirm the value is kept. It should also force an exception in each handler and confirm it goes through the shared handler without escaping.